When a name in "Last; First M" form carries a middle initial, parsing it in the Aatrix integration produces a wrong last name: a stray leading space, and part of the given names left behind. The last name should come out clean, e.g. "Doe", whether or not a middle initial is present.

In this branch I take `first` from `XeEditName` with `XE_FIRST_NAME`, then take the `XE_SWITCH_NAMES` result and strip `first.Length` characters from the front to get the last name. The comment already admits this leaves " Doe" with a leading space. The deeper problem is that `XE_SWITCH_NAMES` emits the whole given-name part, middle initial included, before the space and last name. `first` holds only the first name, so with a middle initial the removal stops short and the initial stays in `last` too.

I'll instead remove the length of the trimmed given-name part of `nameToParse`, meaning the piece after the semicolon via `Split(';')[1].Trim()`, and then `TrimStart` what remains. I'm assuming `XE_SWITCH_NAMES` copies that piece unchanged, which still needs a check. This also assumes a semicolon is present. If it isn't, `[1]` throws, so I need to confirm the condition guarding this branch ensures one. Tests should cover "Doe; John" and "Doe; John Q", both giving "Doe", plus extra spaces around the semicolon.